The NGUI button component is being renamed from Bon_NGUIButton to Jalratra_NGUIButton. PausePanel still declares its buttons and accessors with the old type, so it stops compiling once the rename lands. The pause, resume and back-to-menu buttons should keep working under the new type name.

PausePanel holds a public array named buttons of type Bon_NGUIButton. It exposes buttonPause, buttonResume and buttonBackToMenu as getters over indices 0, 1 and 2. Since the button class is being renamed project-wide, each of these declarations needs to point at Jalratra_NGUIButton. I am keeping the field name, the array layout and the index mapping as they are. That way the wiring set up in the inspector, such as which button sits at which slot, should probably carry over as long as the component's script asset identity survives the rename. That still needs a look in the editor.

The same swap is needed across the other users of the old type. These include ExitGamePanel, ResultDirector, ShopPanel, ControlModePanel, LoadingPanel, LeaderboardPanel, PowerStartPanel, ACH_SimpleBow and Bot_KnightForTest. In InfoPanel, the parameters typed as the nested EventDelegate delegate need updating as well. I am not adding a compatibility alias; a clean rename is simpler. To verify, the project should compile, and the three pause buttons should still respond in play mode.